When a CSV import falls back to the other delimiter, for example a tab-separated file where a comma was expected, any row with fewer fields than the header breaks the import. It should work the way the primary-delimiter path does, with each missing field imported as empty.

When the configured delimiter yields an unparseable header, or one with one field or none, the code rebuilds the CsvReader over the same reader with the opposite delimiter: comma if the configured one is tab, otherwise tab. That happens in two places. The tests expect a short row to be imported with its missing fields empty. The fallback readers are built with no MissingFieldAction, so a short row is probably handled by the library default rather than by replacing missing fields with empty, and the import fails. The primary reader is created elsewhere and probably already sets this, so that still needs a look.

I'll set MissingFieldAction.ReplaceByEmpty through an object initializer on both fallback constructions and leave the dispose handling alone. The existing test should extend to a tab-separated file whose row has missing trailing fields, and assert that its name is imported next to the comma-file rows.